Durations of a minute or more print the wrong minute count. A span of about 90 seconds comes out as "2m 30s" when it should read "1m 30s". The minutes part needs to show completed minutes so the printed time matches the elapsed time.

FormatTimeSpan has three tiers. Under a second it prints milliseconds, under a minute it prints seconds to one decimal, and otherwise it prints minutes and seconds. The minutes come from ts.TotalMinutes formatted with F0, and that rounds. 90.6 s is 1.51 minutes, which rounds to 2, while ts.Seconds still gives 30, so the output is "2m 30s". The existing comment even documents this rounding as intended behaviour, so it is misleading as well as wrong. Any span whose fractional minute is at least half is off by one in the same way.

I'll cast TotalMinutes to int, which truncates toward zero and agrees with ts.Seconds. I prefer this to ts.Minutes because ts.Minutes wraps at an hour, while TotalMinutes keeps counting, so 75 minutes still prints as 75m. I'll also fix the comment to describe truncation. The test should check that 90.6 s prints "1m 30s", that exactly 60 s prints "1m 0s", and that 59.9 s stays on the seconds tier.